The upload list item class has a misspelled backing field for its picture ("pricture"), which appears throughout every pass-through property and makes the code harder to read and search. Its upload-progress percentage is also computed by turning the uploaded byte count and the picture's size into text and parsing them back as floats, which is roundabout and depends on number parsing for what is plain arithmetic. The field name should be corrected and the percentage computed directly from the numbers. The public properties and the percentages shown on screen must not change.

UploadPictureItem wraps a Picture in a private field named pricture. Every read-only property (PhoneID, PhoneSize, FormatType, Inch, Number, Price, FileName, Total, Remarks0–3, FormatID, PicPath, ImageObj, Size) and getUploadDir read through it, and the Picture property gets and sets it. The typo is contained in the class: the field has no access modifier, so it defaults to private, and outside code can only reach it through the Picture property, whose name is already correct. Renaming the field to picture therefore needs no edits elsewhere, though a quick search of the project for the misspelling is still worthwhile.

The other need is in the UploadSize setter. It stores the value and then sets UploadSizePercent to the ceiling of float.Parse(uploadSize + "") divided by float.Parse(pricture.PhoneSize + "") times 100. Both sides are already numbers, an int and a long, so building strings only to parse them again adds allocations and makes the result depend on float.Parse understanding how an integer was written. I could call ToString with an invariant culture on both sides, but that keeps the round trip. A direct cast is the plain fix: casting uploadSize to float makes the division floating point, and the long PhoneSize is promoted to float by the usual numeric rules. The values stay the same as before, so Math.Ceiling and the cast to long give the same percentage.

Edge cases behave as before. With a PhoneSize of zero the division gives an infinite or NaN result, as the old code did, and a null picture throws on access in both versions. I am not changing either case here. Sizes above 2^24 bytes lose precision as floats, and the old float parse lost it in the same way.

A test should set a Picture with a known PhoneSize and check UploadSizePercent for a few UploadSize values. An exact ratio like half the size should give 50, and a fraction just above an integer percent should round up. The uploaded size equal to PhoneSize should give 100. One more check should confirm that the pass-through properties still return the wrapped picture's values after assigning through the Picture property.